Alert timestamps and the stored settings dates (FirstRunDate, LastSubOverloadWarning, LastCleanupRun) are written with the current culture's formatting and read back with the invariant culture. On some regional settings the saved values probably don't parse, so alerts fail to load. Saved dates should round-trip under any locale.

Today the alert writer formats alert.TimeStamp with ToString(ConfigInfo.DATE_TIME_FORMAT_FULL) and no provider, so it uses the current culture. The comment says ReadAlertsFromFile passes the same format to ParseExact, and the settings getters parse with DateTimeFormatInfo.InvariantInfo. Even with the same pattern string, culture-sensitive parts can come out differently under a non-invariant culture. Likely examples are the calendar, the digits, and any separators the format maps to culture symbols. ParseExact then throws, and every alert fails to load. The settings setters and their DateTime.MinValue defaults have the same mismatch, so an unset value could throw instead of giving MinValue.

I'd rather pass DateTimeFormatInfo.InvariantInfo on every write than drop the provider from the reads. That makes the stored form culture-independent. Files already written under an odd culture may still fail, and I need to check what the reader does when that happens. A test should switch CurrentCulture to something non-invariant and confirm each value round-trips, including MinValue.